In the order Source lookup, code '3' shows as "FIX", the same label as 'F'. But '3' is the reject handling instruction that the OI windows send, so rejected orders look like FIX orders. It should read as a rejection, so users can tell the two apart.

The Source dictionary maps a single char to a display label. 'F' is the real FIX channel. The trailing entries '3', '4' and '9' are different: they are handling instructions sent by the OI windows, and the comment already calls '3' "rejected". Yet '3' also maps to "FIX", so any grid or report that looks up Source shows a reject as a FIX order. That is probably a copy slip from the 'F' entry. I will map '3' to "Reject" so the label matches what the code means. I will also point the comment at frmBulkAssign.3 as the origin and make it say "reject" plainly.

I am only changing the value, not adding a separate dictionary for handling instructions. Callers already look these codes up in Source, and moving them out would touch more code than the label bug needs. Anything that compares the looked-up text to "FIX" for code '3' would now behave differently, so that still needs a look. A test should check that Source['3'] returns "Reject" while Source['F'] still returns "FIX".